When Visual Studio is used in Folder View, with a folder open rather than a solution, the extension has no way to tell that a folder is open, which folder it is, or to open a folder itself. It only knows about solutions, so Folder View users get nothing useful. Folder workspaces should be supported alongside solutions.

The interface in the PriveLix.VS.Interface namespace reports the current solution through GetSolutionFileName and lists projects through GetSolutionProjects and GetSolutionProjectDirectories. Everything assumes a solution is the unit of work. In Folder View there is probably no solution file, so these calls likely return nothing, and callers can't tell "nothing open" apart from "a folder is open". I'll add three members next to the solution queries: IsWorkspaceOpen, GetWorkspaceFolder and OpenFolder. I'm keeping them separate from the solution methods rather than overloading GetSolutionFileName to return a folder path, because a folder path passed off as a solution file would quietly mislead existing callers.

Every implementation of this interface needs the new members, and the callers that branch on whether a solution is open need a look so they also handle the folder case. While I'm in this interface, I'll give SetStatusText's highlight parameter a default of false so status calls can leave it out. A test should show that with a folder open, IsWorkspaceOpen is true and GetWorkspaceFolder returns that folder. With only a solution open, or nothing open, it should report no workspace.